Two things in the channel curve code are hard to trust. The comment on ElasticIn mixes up its parameters: it suggests amplitude and period are both in units of the segment. The Vector handle rule is buried in a nested conditional that is hard to check. Both should read clearly, and curve output must not change.

The summary on ElasticIn says "a sine growing to the end, whose last swing reaches the amplitude … every period, in units of the segment". That reads as if amplitude and period share one unit. The intent is that amplitude is a multiple of the change, floored at 1 so the curve still lands on the key, and that period is a fraction of the segment. I'll reword it to say that, and check the body so the comment matches how each parameter is really used.

In Resolve, the Vector case picks its slope inline with four stacked ternaries keyed on leftSide and on whether prev or next is null. The rule is simple. A handle points along the slope toward the neighbour on its own side. At an end with no neighbour, it takes the other side's slope so the handle stays in line. I'll compute that once into a local with a one-line comment. I'll write it as a per-side choice: prev decides slopeIn or slopeOut on the left, and next decides slopeOut or slopeIn on the right. This is easier to read than one selector shared by both sides. The logic is unchanged, so a test should pin Vector handles on a first key, a last key and a middle key to the same positions as before.